The online parameter types register and read their properties through bare numeric ids such as 14, 18 and 19. Only scattered comments say what each number means. I want every id to be referred to by a readable name, so the code can be read and checked without cross-referencing numbers. Behaviour must stay the same.

This bit-array parameter type registers three dynamic properties with literal ids in CreateProperties. Ids 14 and 18 get a BinaryBitArrayType, and 19 gets a DistinctValuesType. A comment is the only thing explaining that 19 is the allowed values, and nothing here explains that 14 is the value and 18 the default value. The bool, date-time, double, byte and enumeration types, the DistinctValues getters and setters, and the display-format lookup in the parameter exposure code all repeat the same numbers. Each place keeps its own comment. Nothing stops one site from using a different number than another for the same concept.

I'll introduce a single set of named ids (PropertyIds.Value, DefaultValue, DistinctValues, and also MaximumValue, MinimumValue, DisplayFormat, EditFormat and Entries for the other types). I'll use them at every registration and lookup, and drop the comments that only explained the numbers. I'll keep the comment about the bit array type handling copying and comparison, because it explains a choice the name doesn't. The numeric values must stay exactly what the literals were: Value 14, DefaultValue 18, DistinctValues 19, MaximumValue 15, MinimumValue 16, DisplayFormat 6, EditFormat 22, Entries 17. Anything keyed by id, possibly stored or exchanged data, would otherwise break. A test should pin each constant to its old number. It should also check that a type's accessors, such as DistinctValues, read the same id that CreateProperties registers.